Roland's document handover at allegiance stage 7 and Faust's 100 Ashen Dust handover at stage 3 should behave like the other item handovers. Each should take exactly the required amount from the player's stack, leave the rest, and end the conversation after its final line rather than leaving the player stuck in dialogue.

The item handover just before these in the test already expects this: after one advance the stack should drop to 15 and `talking` should be false. Roland's stage-7 branch in `NPCRoland` and Faust's stage-3 branch in `NPCFaust` probably don't follow the same pattern. Either they don't subtract from the stack properly, or their last line doesn't close the dialogue. I still need to check exactly how each branch deducts and exits. The cleanest fix is to make both branches use the same take-and-exit path as the working handover, not to special-case them.

The test should start from a stack bigger than the requirement, so it shows only the required amount goes. Roland gets two of item 42 and should keep 1. Faust gets 250 of item 53 and should keep 150. Faust needs `Menuu.curAllegiance` set to 2 first. After one `Next()` for each, the test also checks that `talking` is false.